Some view-model code in the patient manager library is cluttered with redundant casts and conversions. Examples are casting a field to the type it already has, and converting a value that is already an int to int. This noise hides intent and triggers analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same.

Right now the setter for the advanced search view model casts `_advancedSearchControlViewModel` to `AdvancedSearchControlViewModel` before subscribing `OnAdvancedSearch` to `AdvancedSearch`. The subscription on that field directly, with no cast, is meant to compile, so the cast only restates the type. It is worth a quick check of the field's declared type to be sure the event is reachable without it. In the scroll handling, `change` is computed as `newValueInt - _oldValue`, both ints, and is then passed through `Convert.ToInt32` before going to `LoadFromBuffer`. That conversion does nothing.

I'm removing only these redundant wrappers and leaving the logic alone. The same cleanup goes through the related view models: the `ThreadStart` cast on the export thread lambda, and the `bool` cast on `isAutomaticNumbering`. The `int` cast on `category.ID` goes too, which assumes those members already have those types. Nothing new needs testing. The existing behaviour of advanced search, buffered patient loading, export and category saving should stay exactly as it is.